JSON string values handle two things badly today. Control characters below space are written raw into the escaped output, which produces invalid JSON. Comparing a string to null says the non-null value is smaller, so nulls sort last. Control characters should be escaped as \uXXXX, and nulls should sort first, matching the numeric values.

In the escaping routine, the default branch only emits \u followed by four hex digits when placeHolder is greater than 127. Every other character is appended as-is. The early check that decides whether any escaping is needed uses the same test: membership in EscapeChars, or above 127. So a string containing something like U+0001 is reported as needing no escaping and goes out raw. The named escapes such as newline and tab probably come before the default branch and are caught there. I'll add placeHolder < ' ' to both conditions so they stay in agreement. If only one of them changed, strings with a lone control character would still slip through.

For ordering, CompareTo(IStringValue) and CompareToJson return -1 on a null argument. The doc comment says null sorts after the instance. The numeric CompareTo overloads are being switched to return 1, so I'm doing the same here and updating the comment, giving null-first ordering everywhere. Tests should cover escaping of U+0000 and U+001F, plain output for a space and for ASCII text, and a positive result when comparing against null.